The hero sort for the training screen treats level 100 as "max level" and pushes those heroes to the back of the list. The level cap is a game setting, so if it differs from 100, capped heroes are not pushed back and heroes at level 100 may be wrongly treated as maxed. Training sorting should follow the game's real level cap. The hero comparers are also hard to read: the value holding a hero's team position is named as if it were a level, and the fight-power locals have confusing names. Sorting results should stay the same apart from the cap fix.

Each comparer here (HeroComparerTrain, HeroComparerTeam, HeroComparerTeamAlreadyHave, HeroComparerMissionSend) calls GameManager.savedata.IsOnBattle for both heroes and stores the results in levela and levelb. Going by how those values are used, they are team positions: zero probably means the hero is not deployed, and a nonzero value is compared with greater-than to order deployed heroes among themselves. Nothing about them is a hero level. That name misleads badly in HeroComparerTrain, because the same method also compares real levels through a.lv and b.lv a few lines later.

The actual defect is in HeroComparerTrain. The "满级往后排" rule, which sends fully levelled heroes to the back, checks a.lv and b.lv against the literal 100. That number duplicates the level cap instead of reading it. If the cap is configured to anything else, heroes at the real cap are sorted as if they could still train, and if the cap is above 100, heroes at exactly 100 get pushed back too early. I will compare against GameManager.GetInstance().HeroMaxLevel in all three branches: a maxed and b not, a not and b maxed, and both maxed with the tie broken on HeroInfo id. I still need to check that this property holds the same cap the levelling code enforces, so that "maxed" here means the same thing as everywhere else.

I could read the cap into a local once at the top of Compare instead of calling GetInstance six times. That would be a little cleaner, but the comparers already call GetInstance inline, for example for GetHeroAttribute in HeroComparerMissionSend, so staying inline keeps the style consistent. The value does not change during a sort, so either form gives the same ordering.

The rest is renaming with no change in behavior. levela and levelb become teamposa and teamposb in all four comparers. In HeroComparerMissionSend, poweraa and powerab become powera and powerb. Every condition keeps its operators and its return values. In particular, HeroComparerTeam and HeroComparerMissionSend return 1 when a is deployed and b is not, while HeroComparerTrain and HeroComparerTeamAlreadyHave return 1 in the opposite case. That asymmetry is existing behavior, and I am not touching it. The same kind of naming cleanup is happening in ControlUITVG: a misspelled delay helper, a getter spelled "Bay", and vague bools like b and upDown. Renaming the public ones, such as GetBtnBayXY to GetBtnByXY and the handle-delay method, means every caller has to be updated in the same pass, or the build breaks.

Edge cases to consider: a hero whose lv is somehow above the cap will not match the equality check, so it sorts like an unmaxed hero, as a value above 100 did before. Outside HeroComparerMissionSend, deployed heroes with equal team positions still return 0 early, as before.

A test should set up heroes with a cap other than 100 and check three things. First, heroes at the cap sort after heroes below it in the training comparer. Second, two capped heroes are ordered by HeroInfo id. Third, a hero at level 100 below a higher cap is not pushed back. Separate assertions should confirm that for each comparer, the order of deployed versus undeployed heroes and the fight-power ordering match the results before the renames.